Playing a recorded animation to the end leaves objects slightly short of their final recorded pose. Any time at or past the recording's duration applies nothing, so objects keep whatever interpolated state they had last. Playback at or beyond the end should hold the last frame.

Apply returns early when there are fewer than two timeline entries. It handles negative times in a branch I still need to check, then searches the intervals and calls ApplyWithTime with the interval index and a fraction. With timeline [0,0.5,1.5], time 1.0 gives ApplyWithTime(1, 0.5). When no interval matches, which is the case at or past Duration, the loop falls through and nothing happens. A player that steps past the end in one frame therefore never lands exactly on the final sample.

The fix is to fall through to ApplyWithTime(timeline.Count - 2, 1). That is the last interval at full weight, so elements like ObserveTransform lerp to values[index + 1], the final sample. The guard for fewer than two frames keeps that index valid. I prefer this to clamping time before the loop, because it leaves the search untouched. I also update the comment. A test should check that time equal to Duration and time beyond it both produce the last frame's values, and that 1.0 on [0,0.5,1.5] still gives index 1 with t 0.5.